The battle tests now play a whole match against a rival, through to the result and back to the battle screen. There, the battle mode's history list is built from its history prefab, which the test host does not yet equip. The host should give that prefab its history component so these tests can run end to end.

The host keeps a table that maps a screen's prefab or slot field, such as "UIPlayStatus.aiUser.prefab" or "UIBattleMode.stoneSlot", to the component types the objects built for it must carry. It has entries for the play HUD's tools and users and for the battle screen's stone slots, but none for UIBattleMode's historyPrefab. Until now the battle tests probably never reached the history list: they matched, entered the room and stopped there. With the rival now syncing loading, ready, play and result, a test can finish a battle and come back to the battle screen. That screen probably instantiates historyPrefab and then looks for UIBattleHistory on it, and without that component it fails.

The fix fits the table's existing pattern: add one entry for "UIBattleMode.historyPrefab" holding a single UIBattleHistory, with null as the second value, like its neighbours. I would still check whether UIBattleHistory needs child widgets that the host does not provide. A test should finish a battle, whether through the result or through the rival leaving, and then confirm that the battle screen lists the match in its history without errors.